The shared test helper for clicking a window's button sends the click to the wrong height on the form. It also accepts only pointer-handler buttons and only sends a full click. Tests need clicks that land on the button for any UI component, and also separate presses and releases, so they can check press state and dragging.

Right now Click takes the button's world position minus the window's transform position and passes at.y straight through as the form's y. Windows Forms counts y downward from the top of the form, while the Unity offset grows upward. So the event lands at the mirrored height, and it probably only hits buttons near the vertical middle. I'll convert by taking window.MascotFormSize.Height minus at.y. This assumes the window's transform sits at the form's bottom edge and that one unit is one pixel, which I still need to confirm. I'll also widen the parameter to Component so Images and plain buttons work. A name parameter that defaults to "MouseClick" keeps existing callers unchanged while allowing "MouseDown" or "MouseUp".

With that in place, another test file can drop its own Click helper, which had the same unflipped y, and call TestHost.Click. A hunger test that clicks hard-coded coordinates can click the actual button instead. The tests should pin down a few things. A click on a child label reaches the button and leaves no button held. A MouseDown on a button sets IsLeftMouseDown and stops DragMove. A MouseUp anywhere releases the press.